On the settings screen, every time it starts again (for example after coming back from Change Password), each push switch gets one more change handler. After that, a single toggle saves the push settings several times. A toggle should always trigger exactly one save, however often the screen starts.

Right now refresh_push_buttons fills the switches from the server and then attaches an anonymous lambda to CheckedChange on each of the six switches, tb_normal_result through tb_news. It runs on every start of the activity, so when the user comes back from ChangePasswordActivity the same Switch views get a second lambda. An anonymous lambda cannot be detached later, so there is no way to undo that. I'll give the handler a name, PushSwitch_CheckedChange, that calls savePushSettings. I'll detach it from all six switches before loading and attach it again afterwards. Removing a handler that was never added does nothing, so the first start is fine. Keeping the handlers detached while the values load also keeps the rule that filling in the switches does not save. I'll update the doc comment to match.

The test goes to Change Password and presses back. It then reads the private CheckedChange delegate on CompoundButton through reflection and asserts that tb_news has exactly one entry in its invocation list.